The timesheet plugin works, but parts of it are hard to read. The XrmContext variable has a vague numbered name next to the plugin execution context, a local flag name is misspelled, the preimage handling builds an entity only to replace it at once, hour values already computed as integers are converted to integers again, and the private helper that queries usersettings has a name that does not say what its integer result means. I want these cleaned up so the plugin is easier to follow and review, with no change to what it writes or when it throws.

The plugin builds an IOrganizationService from the factory and wraps it in an XrmContext called _context1, right next to the execution context _context. The two names differ only by a digit, so when I read the resource lookup against privavia_resourceSet I have to stop and check which context is meant. Renaming it to _xrmContext says what it is. The same goes for _canaccesstimepostfjobtask, which drops the "or" from "for". It is local to the job task check that throws "Do not have privilages to TimePost for JobTask", so renaming it is contained. I leave that message text exactly as it is, since users may already recognise it.

In the preimage branch the code creates a new Entity() and then immediately assigns _context.PreEntityImages["preimage"] to the same variable. The first object is never used, so declaring the variable straight from the image is equivalent and reads more honestly. The branch is still guarded by the Contains("preimage") check, so nothing changes when no image is registered.

When the hour fields are written back to targetentity, each value is wrapped in Convert.ToInt32 again. newnonbillable is already assigned from Convert.ToInt32 and newduration is the sum newactual + newnonbillable. Before I drop the wrappers I need to confirm that newactual, newnonbillable and newduration are all declared as int. If any of them were decimal or double, removing the conversion would change the boxed type stored in the attribute, and the platform would probably reject it for a whole number field. If they are all int, Convert.ToInt32 on an int is the identity and the stored values are the same.

The private helper that takes an IOrganizationService and runs a QueryExpression on usersettings is called getUserSettings, yet it returns an int and not a settings record. That name hides what the number is. Before I settle on getTimeZoneBiasInHours I have to read the method body and confirm it really turns the user's time zone bias into hours. Since the method is private, the only callers are in this class, and every one of them has to be renamed in the same change or the build breaks. I also leave the Depth > 1 guard, the query and the exception paths as they are. This is a naming and clarity pass, not a logic change.

Nothing here should change behaviour, so a test should pin down what the plugin produces now. For a create or update with known actual and non billable hours, the target should end up with the same integer privavia_actualbillablehours, privavia_nonbillablehours and privavia_billablehours, with the billable total equal to their sum. Updates with and without a preimage registered should both run without error. A resource with privavia_cantimepostforjobtask false or missing should still raise the job task exception, and the time zone adjustment should still yield the same post date as before the rename.